Several small dialog forms, including the change-period dialog, each carry their own copy of the same boilerplate. That boilerplate is the dialog setup (name, caption, fixed border, centred on parent, client size), a long hand-built error message in every Catch block, and an identical private helper that runs parameterised SQL against either account database. Any fix to one copy has to be repeated in every form, and the copies can drift. I want each form reduced to what is specific to it. Dialog appearance, error message text and database behaviour must stay exactly as they are today.

Today the frmChangePeriod constructor sets Name, Text, FormBorderStyle.FixedDialog, FormStartPosition.CenterParent and a 360 by 160 ClientSize line by line. Its two Catch blocks each build a MsgBox string from strGlobalErrorString, the text "Procedure: PRINEREX." plus the procedure name, Err.Description, Err.Number and strGlobalErrorStringEnd. At the bottom sits a private RunSQL. It picks an OleDbCommand on cnnhomebrd when intDatabase is 1, rewriting @names to "?". Otherwise it uses a SqlCommand on cnnhome. It binds the ParamArray values in order, mapping Nothing to DBNull. It opens the connection if it is closed, and it either returns a loaded DataTable or runs a non-query and returns Nothing. frmUnimportableEmailSettings, frmEditRecord and frmAddEditUsers carry the same RunSQL and the same error pattern.

The cause is plain copy-paste between forms. I'll move each repeated piece into one shared place. SetUpDialog takes the form, name, caption and size. ShowFormError takes only the procedure label. RunSQL moves out of the forms and probably keeps the exact signature, so the existing call sites in every form compile unchanged. I'm not making a base Form class. These forms already build their controls in New, and a helper call changes less than re-parenting every class. The two forms that lay out label/control rows in a loop, frmEditRecord and frmAddEditUsers, get a row helper too. frmEditRecord needs the returned y to place lblNote.

There are edge cases in the error path. ShowFormError has to prepend "PRINEREX." itself so the visible text stays as it is now. The label I pass is whatever followed that prefix before. For frmUnimportableEmailSettings_VisibleChanged, the old label never had the form name before the method, and I keep it that way rather than quietly "fixing" it. The helper reads Err.Description and Err.Number rather than receiving ex. That only works because it is called first thing inside the Catch, before anything can reset Err. The ex variable stays declared and unused, as before. In SetUpDialog the properties must be applied before the controls are added, in the same position the old lines held, so layout does not shift.

Beyond this file, every form that had a private RunSQL must lose it in the same change. Otherwise the private copy shadows the shared one, or ambiguity follows. The shared RunSQL still has to reach intDatabase, cnnhomebrd and cnnhome, which probably already sit in a shared module; I need to check that. I also need to look for any remaining form still holding its own copy.

A test should pin down four things. The dialog's Name, Text, border style, start position and ClientSize must still match the previous literal values. The error message string produced for a given label must be identical to the old concatenation. RunSQL must still bind parameters in order and still convert Nothing to DBNull. It must also still return Nothing for non-queries, on both the OleDb and the SqlClient paths.